A room can end up holding more goblins than its capacity. When several goblins each decide to move into the same room in one turn, each one checks only who is already inside, not who is already heading there. Goblins on their way in should count against capacity, so rooms never overfill.

In DragonMovement, a goblin weighing up a room counts the dragons whose Room is that choice. It subtracts the ones leaving, which it collects into bus. It takes the room only if dragonsInMessageRoom.Count - bus.Count is below the RoomScript capacity. A goblin that has already set RoomToMove to that room is not counted anywhere, because its Room is still elsewhere. So with B at capacity 2, InB staying, and InC and InD both eyeing B, each sees one occupant and both claim it. I'll count, in the same pass, dragons whose RoomToMove is the choice but who aren't in it yet, and add that to the occupancy. This reuses the existing loop and keeps the decision at the point where the room is claimed, instead of changing who gets to decide first. The else-if keeps a dragon already in the room from being counted twice.

The test should build exactly that layout: player in P, B of capacity 2 linked to C and D by open gates. It should pass a turn and then assert that exactly two of the three goblins end in B, that input is enabled again, and that there are no errors.